The Set Tax Codes form no longer fits the new PawCom2 core that the rest of the add-in is moving to. It still names the old Btrieve open-mode and get-type enums and the old AvaTaxCodes record class, so it will not build against the new core. The form should build and work exactly as before. It lists every customer address with its current tax code, fills the tax-code drop-down from the sales tax code file, and writes the chosen code back to each checked address. Users rely on it to assign tax codes in bulk.

Today the load routine opens the customer and address files and walks every customer. For each one it sets a two-part key: the customer number at offset 0 and zero at offset 4. It reads the matching addresses with btGetEqual and btGetNext until the customer record number changes. It then opens the sales tax code file and adds each code to cbTaxCodes. The save routine rebuilds the same two-part key with the row's address type number, finds the address, sets TaxCode and calls btUpdate. Every open, get and update call passes a member of Btrieve.enumOpenMode or Btrieve.enumGetType, and the tax code records are read through an AvaTaxCodes instance.

Those names are what break. As I understand the new core, its Btrieve class takes plain numbers for the open mode and the key, and the sales tax code record class is SalesTaxCode. The other files moving to the core make the same kind of adjustment. In frmSelectTransaction, calls now state the key offset in SetKeyInt32 and SetKeyInt16 and pass the key number to btGetEqual and btGetNext explicitly. So this form needs to follow suit rather than the core growing the old vocabulary back.

I could re-add enums with the old names to the new Btrieve class. That would keep this file unchanged, but it would put back a layer the core does not otherwise have. It would also hide that the first argument to the get calls is really a key number: btGetEqual(4), btGetEqual(0) and btGetGreaterThanOrEqual(7) elsewhere take key numbers. I'll pass literals instead. Open mode becomes 0. The customer and tax code scans that used btGetTypeNormal become key 0, and every address call that used btGetTypeEqual becomes key 2. I'll leave the second argument at 0 as it is now. The values must match what the enum members stood for, or the address lookups will quietly use the wrong index. So I want to confirm that key 2 of the address file is the customer-record-number plus address-type key that the SetKeyInt32 calls at offsets 0 and 4 assume.

The btUpdate call matters most here. It also passes the address key, and it has to be the same key 2 used for the btGetEqual just before it. If the numbers differ, the update may run against a different current key than the one the record was positioned on. The customer loop keeps relying on btGetNext on key 2 running into the next customer's addresses. It also keeps forcing EndOfFile when CustomerRecordNumber no longer equals intIndex, and that logic stays as it is. The existing behaviours described in the comments also stay as they are: a failed open returns before Items.Clear, and the first failed save stops the loop with earlier rows already updated. Only the constants and the record class change.

Other places still need a look. Any remaining caller of the old enums or of AvaTaxCodes will fail to build in the same way. Also, clsTaxCodes.SalesTaxCode now reads a property named after its own class, so I should check that the property exists on SalesTaxCode with the same meaning.

For tests, CoreTests already exercises field read-back on record classes through a fresh slot. A useful addition would fill an address record's two-part key the way this form does and check that key 2 finds the one matching address. It should also check that a SalesTaxCode record's SalesTaxCode property reads back the code written into its slot, since that is what fills the drop-down.